The agent's network configuration observation is reported with the reason "Collected", not with the empty reason that marks an ordinary successful reading, so it is out of step with how results are labelled. The agent should also stop depending on the collectors' upload namespace, which it no longer uses.

`ManagedWindowsProvider` sends the network probes (configuration, profile, discovery, DNS, adapters) to its local provider and every other probe to the machine-scope `WindowsProvider`. `ReadNetwork` builds a `network.configuration` candidate from `NetworkMetadata.LocalConfiguration()` and gives it `SafeReason.Collected`. A reason on a value that was read normally is misleading. I'm switching it to `SafeReason.NONE`, which I take to be the "nothing to explain" marker, so consumers that branch on the reason treat it like any other plain reading. I'm not adding special handling for `Collected` further down the line. Whether anything still uses `Collected` at all still needs a look.

This file names the network metadata type by its full namespace, so the `ZennoRio.SecurityCheck.Collectors.Upload` import does nothing here and can go. The same cleanup applies in the sibling agent files that import the same namespace, and one of them also carries aliases for `JsonSchema`, `NetworkMetadata` and `WindowsProvider` and imports the `Engine` namespace. After dropping them, the build has to confirm that none was still needed. A test should pin down that `ReadNetwork` returns the `network.configuration` key with `SafeReason.NONE`.